The division entry screen misbehaves in several places. Importing a list of entrants throws away any rows already queued for deletion, so earlier deletions are never saved. The bib check crashes when a row has no bib yet. Pressing Tab in the bib box on the last row fails instead of leaving the grid normally. Each time the view loads, another refresh timer starts and keeps running after the view closes. I want earlier deletions kept across imports, rows without a bib tolerated, Tab on the last row to behave normally, and only one refresh timer that stops when the view goes away.

An import replaces the whole list. It does this by setting listBeanDeleted to a copy of ListItemsSource. That assignment drops whatever was already queued. If the user deleted rows and then imported, those first deletions would never be sent. I will append the current rows to the existing list with AddRange instead of replacing it. This depends on listBeanDeleted never being null at that point, so I still need to check where it is initialised and where it is cleared after a save.

The bib check loops over ListItemsSource and calls Dossard.Value on every row. The comment already admits this throws InvalidOperationException when a row has no bib, and rows can legitimately lack one during entry. I will skip rows where Dossard.HasValue is false. A missing bib simply adds nothing to insListCheck. That matches how the check treats bibs, as values to compare, not as mandatory fields.

In TextBoxColumn_KeyDown, Tab always adds one to SelectedIndex and then assumes GetCell and GetVisualChild return something. On the last row the new index points past the items, so the cell or text box comes back null and the Focus call fails. I will only take over Tab when SelectedIndex is below Items.Count - 1, and leave the last row to the default Tab. Even on an earlier row, GetCell can probably return null for a row that is not yet realised, so I will guard both lookups and skip the focus step if either is missing. I will still mark the event handled, because the selection has already moved.

The handler that starts the refresh timer builds a new System.Windows.Forms.Timer in a local variable on every call. Loading the view again stacks timers, each one renumbering rows every 50 ms, and none of them ever stops. I will keep one timer in a field and create it only when the field is null. On creation I will hook the sender's Unloaded event to stop it, and later loads just call Start again.

Tests should cover these cases: two imports, or a delete followed by an import, leave all removed rows in listBeanDeleted; the check runs without throwing when some rows have no bib; Tab on the last row is not marked handled and does not throw; and loading and unloading repeatedly leaves exactly one timer, stopped after unload.